In the snapshot scripting code for user-defined functions, views and stored procedures, the running total of extended properties is kept in a local named `num`. That name says nothing about what is being counted. The same counter then sizes the array of objects that is scripted afterwards. Anyone reading or changing these methods has to trace several enumeration loops to work out what `num` holds. I want the counter to carry a name that states its purpose, with no change in behaviour. This should match the wider naming cleanup going on elsewhere in the replication code.

Each of the three scripting paths does the same thing once it finds that a generated file cannot be reused. It creates an empty Unicode file with a header and declares an int `num` at zero. It adds the object's own `ExtendedProperties.Count` to it, then walks the child collections with explicit enumerators and adds each child's extended property count. For the function, the children are columns and parameters. For the view, they are columns, indexes and triggers, and indexes and triggers count only when `IgnoreForScripting` is false. For the stored procedure, they are parameters. If the total is above zero, it sizes a `SqlSmoObject[]` that the following loops fill through a separate `index` variable.

The problem is readability, not correctness. `num` could mean anything, and it sits next to `index`, which is also an integer walking the same data. A reader has to scan the counting loops to see that `num` is the total of extended properties to script, and that it must equal what the filling loops later put into `list`. Calling it `extendedPropertyCount` says that directly where it is declared, where it is tested, and where the array is allocated.

I am renaming only, not restructuring. The explicit `GetEnumerator`/`MoveNext` loops with manual disposal in `finally` blocks could become `foreach`, and the three near-identical blocks could share a helper. Either would be a much larger change to get right: the view's filtering on `IgnoreForScripting` has to stay in step between counting and filling, and folding it into shared code risks moving that check. A pure rename is easy to review and cannot change behaviour. The other cleanups in this batch follow the same pattern, such as renaming a permutation local to `endValue` and inlining trivial temporaries, so this fits.

The edge cases come down to making sure every use is renamed and none is missed. Each method declares the counter in its own scope, so the new name does not collide with `index`, `list`, `ep` or the enumerator locals. In the view path, every increment inside the index and trigger loops has to be renamed, along with the `> 0` check and the array size. A leftover `num` would fail to compile rather than change anything silently, which helps. I should also check the rest of the file for other `num` locals in methods I am not touching. They probably deserve the same treatment later, but I am keeping this change to these three counters.

Nothing outside the file should depend on a local's name, so no callers change. The companion edits in the sequence number dispenser and the sorted dependency enumerator are independent tidy-ups and have no link to these methods.

A test should confirm the output is identical. For a function, a view and a stored procedure that each carry extended properties on the object and on its children, the generated script should list the same extended properties in the same order as before. For the view, properties on indexes or triggers marked `IgnoreForScripting` should stay excluded. An object with no extended properties should still skip the array and scripting block entirely.